Unit icons keep evolution visual effects they should not have. Each refresh of an evolved unit's icon adds another evolution line effect on top of the earlier ones, so they pile up. When an icon switches to a state without these effects, the old star, glow and line effects stay on screen. Each icon should show at most one current set of effects, and none when it has none.

Right now, in the branch that adds the evolution line, the code builds the name "UI_Ch_Line_" plus m_Data.evolutionNum and calls EffectManager.instance.addUIOneShotEffect. It then overwrites m_EvolEffect without destroying the object it held before. A comment there even notes that, unlike glow, the line is re-added on every call without removing the previous one. So repeated refreshes pile up orphaned effect objects under the icon's transform. Separately, when the outer condition fails, nothing tears down m_StarEffect, m_GlowEffect or m_EvolEffect, so stale effects survive a state change.

I'll use the same destroy-and-null pattern the nearby code already uses for m_EvolEffect. I'll apply it before adding the new line effect, and add an else branch on the outer condition that clears all three fields. Because every destroy is guarded by a null check, repeated or first-time calls are harmless. A test should refresh an icon several times and assert there is only one line effect child. It should then switch to the non-effect state and assert that all three fields are null and their objects are gone.